The reflection loop that normalizes default values on each record crashes whenever the object has a decimal property. The branch that handles numeric properties treats every value as an int. Decimal properties should be normalized without throwing, just as int properties already are.

Right now the normalization loop walks each property with reflection. Strings go to string.Empty when null or empty. Any property typed int or decimal falls into one branch that unboxes the value with (int)prop.GetValue(temp). A boxed decimal cannot be unboxed as int, so this throws an InvalidCastException for every decimal property. Any record type with a decimal field therefore fails partway through the region. There is also a second problem: SetValue would pass an int into a decimal property.

I will split the shared branch in two. Ints keep their existing handling. Decimals get their own branch that unboxes as decimal and writes back 0m or the original value, so the boxed type matches the property type. Converting with Convert.ToInt32 would also stop the crash, but it would round fractional values, so that is wrong.

Nullable decimal or int properties are not covered by either check. They stay as they are. A test should run an object with a non-zero fractional decimal, a zero decimal and an int through this path. It should confirm there is no exception and that the values keep their exact amounts.